The floor 1 startup test no longer matches the floor's starting layout. That layout now holds more items, so its expected item count and the archive-indexed paths for the table, cup and card machine are out of date. The test should check the current layout while still checking how those items nest.

Today the test opens floor 1 through BtnSceneC and expects 11 children under Map/SceneLayer/Item. It looks for the cup at 1008.113.table/1009.114.cup and the card machine at 1008.113.table/1011.104.bmachine. The floor data probably gained items that sit ahead of the table in archive order. Another test now uses a baby (106) and a top (109) that was already on the floor. That pushes the top-level count to 13 and moves the table to index 1011, the cup to 1012 and the card machine to 1013. The type ids (113, 114, 104) stay the same, so only the index prefixes in the node names change.

I could find the table by script type instead of hard-coding paths. I'd rather keep the literal paths, because they pin down two things: the cup hangs under the table by its prefab node, and the card machine is parented by standing on it. The storage box count of 3 and the inactive LockMask stay as they are. The camera checks after them should still be looked at against the new layout.